The GO_Mouse menu toggle script, like its sibling option scripts (HUD, FPS, scores), is hard to read. It copies the setting into a throwaway local, wraps plain comparisons in System.Convert.ToBoolean with redundant casts, ends void methods with bare returns, and its fade routine juggles half a dozen temporary Color variables to change one alpha value. Please clean it up so that someone maintaining the options menu can see at a glance what each method does. Behaviour must stay exactly the same: the texture choice, the arrow stepping by object name, the PlayerPrefs save, and the fade speed.

Today GO_Mouse picks between item0 and item1 based on GameManager.go_mouse in both Start and OnMouseUp. Start also records the chosen texture as itemFade. OnMouseUp plays the click sound, steps go_mouse down or up depending on whether the object is named "menu_arrow_left3_off" or "menu_arrow_right3_off", clamps it, reapplies the texture and writes it to PlayerPrefs under "go_mouse". Update calls fade while fading is set. The fade routine lowers the GUITexture alpha while the texture differs from the target. Once the texture matches, it raises the alpha at deltaTime times 5 until the alpha reaches 1, then clears fading and pins the alpha at 1.

None of that is wrong. The trouble is the form. Start and OnMouseUp each copy go_mouse into a local that only feeds two comparisons. The name checks cast this to UnityEngine.Object and pass a bool through System.Convert.ToBoolean. itemFade is cast to Texture2D twice. In fade, each fade-in or fade-out step reads the color, pulls the alpha into a float, assigns the color back unchanged, copies it again, sets the alpha on the copy and assigns it once more. That is two writes to guiItem.color where one is enough, and it hides a simple "color.a -= Time.deltaTime * 5".

My plan is to rewrite each of these in the ordinary idiom. I compare GameManager.go_mouse directly, use the inherited name property, and cast the texture to Texture2D once. For the alpha, I copy the Color struct, change its a field and assign it back. Color is a struct returned by value from the property, so the copy-and-reassign pattern is still needed; assigning to guiItem.color.a directly will not compile. I also drop the trailing return statements and leave Main as an empty body.

I considered pulling the repeated "choose item0 or item1" block into a helper, and even merging the four option scripts into one. I'm holding off. The scripts probably differ in more than the field name and the arrow names (GO_FPS's field layout starts a line later, for instance), and a shared base or merged component would mean re-wiring the scene objects. A plain tidy keeps every serialized field and the public method signatures as they are, so nothing in the scenes needs touching.

The edge cases are the ones the current code already has, and I need to preserve them, not fix them in passing. The alpha can overshoot below 0 or above 1 within a frame; the original only clamps the fade-in side at 1, and the rewrite must do the same. Reading GameManager.go_mouse twice instead of once from a local is equivalent, since nothing between the two reads changes it. PlayerPrefs is still written on every release, whatever the object name. Rewrites of the same shape go into GO_HUD, GO_FPS and GO_Scores, and probably the remaining option scripts too, which I still need to look at.

To check it, I would set go_mouse to 0 and then 1 and confirm that Start assigns item0 and item1 respectively and that itemFade equals that texture. Releasing the left and right arrows should step and clamp the value and store it under "go_mouse". A fade test should advance frames with a known deltaTime and confirm that the alpha moves by five times deltaTime per frame, that fading turns false and the alpha ends at exactly 1, and that only the alpha changes while r, g and b stay the same.